Several local variable names in the reward and pack UI code say something different from what the variable holds, which makes the code hard to read and review. In the pack reward screen, the flag named for tutorial rewards also covers platinum level-up packs and decides the level-up title. In the time-pack notification scheduling, the variable named as the last time-pack use actually holds the time elapsed since the pack became available. Please rename these variables so their names match their contents. Behaviour, notification timing and displayed text must not change.

In PackRewardViewController, the boolean `tutorialReward` is true when `packType` equals either `PackType.TUTORIAL` or `PackType.PLATINUM_LEVEL_UP`. When it is true, the title is set from `LocKey.LEVEL_UP_REWARD_TITLE`. The name hides the platinum case and the fact that the flag controls a level-up title. A reader could easily assume platinum level-up packs take the other branch. I'll call it `levelUpReward`, which describes what the branch does for both pack types.

In `RescheduleTimePackNotifications`, `lastTimePackUse` is the current server time in milliseconds minus `statsInfo.timePackRewardAvailableDate.Value`. That makes it a duration, not a timestamp, and it is measured from the availability date, not from a use. The comparisons against `cooldownTimePackInMilliseconds` and `showPackTwoReadyAfter` (twice the cooldown) only make sense for a duration. So do the delays, `(cooldown - x) / 1000` seconds. With the old name, these read like timestamp arithmetic, and someone might "fix" them wrongly. I'll name it `timeSinceTimePackAvailable`. I'm not changing the expressions, because they are already consistent once the name is right. That covers the strict `<` checks, the cast to int, the cancel-all before scheduling, and the id 1 on the second notification.

The same kind of cleanup applies in the other reward controllers. There, `reminder` becomes `remainder` in the coin and trophy animations, including the trophy comment. In CardInfoViewController, `currentAttack` and `currentDefense` actually come from `MinPower` and `MaxPower`. In MatchViewController, the results of `GetLastLocalNotNoneAction` and `GetLastRemoteNotNoneAction` are stored in variables named as if they were "last none card". All of these are local renames, so no callers outside each method are affected. I still need to check that no serialized field or reflection lookup depends on these names. They are locals, so that should be fine.

This is a rename only, so a test should show that nothing moved. A tutorial pack and a platinum level-up pack should both still get the level-up title, and other pack types should not. For the notifications, a test with a fixed server time and availability date should produce the same two delays as before. The edge cases are: elapsed time between one and two cooldowns schedules only the second notification, and elapsed time of two cooldowns or more schedules none.